When a test fails and leaves the program's form open, the test run never finishes. The thread that runs the program's message loop keeps the test process alive. A failed test should report its failure and let the run end, not hang it.

The Running helper starts the program the way Main does, on a separate thread that runs the message loop. It then drives the program through that loop from the test. That thread is a foreground thread. If a test fails before the program's form is closed, for example on an assertion or a WaitFor timeout before Dispose can close it, the loop keeps running and the process cannot exit once the tests are done.

The simplest fix is to mark the thread with IsBackground before it starts, so the runtime does not wait for it at exit. I prefer this to adding more cleanup in Dispose, because a hung or unresponsive form might not answer a close request at all. The normal shutdown path stays the same. I'll update the class summary to say the thread is a background one and why. A useful check is to make a test fail while its form is still open and confirm the run still terminates.